Several popup windows (task complete, message, detached, order info, diagnostics, service complete, part buy, career, and probably others) each carry their own copy of the same zoom-in/zoom-out animation. Each copy has its own scale field, its own per-frame grow and shrink steps, and its own resets in Show and Hide. Every copy has to be kept in step by hand, and a tweak to the speed or pivot in one popup quietly drifts from the rest. The popups should share one zoom behaviour that looks and feels exactly as it does today.

Today GuiTaskComplete derives from GuiWindow and keeps a private mScale. Show sets it to 0.01 and Hide sets it back to 1. Each Render switches on mWindowState to call Showing or Hiding. Showing adds Gui.mDeltaTime * 5 and, once the scale reaches 1, calls SetShowed and clamps. Hiding subtracts the same amount and calls SetHided at 0.01. Both then apply GUIUtility.ScaleAroundPivot about Gui.mCenter. Render saves GUI.matrix first and restores it at the end. The other popups hold the same block, except that GuiTaskComplete lists the Hide case before the Show case.

I'll pull this into an intermediate base class, GuiZoomWindow, that sits between GuiWindow and the popups. It owns the scale, the Show and Hide resets and a single Zoom() call that Render makes where the switch used to be. I prefer inheritance to a helper that each popup calls, because the scale has to be reset in Show and Hide anyway, and the base class can override those once. Popups whose Show only reset the scale, like GuiDiagnostics, can drop their override entirely. The others keep Show just to play their sound after base.Show(). GuiTaskComplete also overrides SetHided, so I need to check that it still chains to the base and that the base's SetHided/SetShowed hooks keep firing from inside Zoom.

Each popup still has to save and restore GUI.matrix around Zoom, and the comment should now speak of zoom rather than Showing/Hiding. A test should pin down the behaviour. Right after Show the scale starts at 0.01 and rises to exactly 1, with SetShowed called once. Hide shrinks it to 0.01 and calls SetHided. GUI.matrix must come back unchanged after Render.